The main form's resize handler is named MainForm_ClientSizeChanged, but it is wired to the Resize event. Resize is used on purpose because Mono raises no ClientSizeChanged when the window is minimised. The misleading name invites someone to "fix" the wiring back to ClientSizeChanged. The handler's name and comment should plainly match the event it handles.

The handler that checks for FormWindowState.Minimized is called MainForm_ClientSizeChanged, yet the designer code subscribes it to this.Resize. The comment above it already says it handles Resize because Mono raises no ClientSizeChanged on minimise. Anyone reading only the name would think it runs on ClientSizeChanged. They might rewire it, and minimise handling under Mono would then probably break. No behaviour is wrong today. The only problem is that the name does not describe what the handler does.

I'll rename the method to MainForm_Resize and update the Resize subscription in the designer block to match, since that subscription is the only reference. I'll also reword the comment so it states why Resize is chosen over ClientSizeChanged, which makes it a warning against switching back. The method body and the event it is bound to stay as they are. Nothing new needs testing. It is worth checking by hand that minimising still triggers the handler under Mono.